Creating a work order pick line that is not yet in a list under a work order crashes, because computing its default quantity assumes a parent list and work order exist. Such a line should get a default quantity of 1 and not throw.

Right now GetDefaultQuantity casts Parent straight to WorkOrderPickLineList and then reads parent.ParentWorkOrder. A freshly built line whose Parent is null or some other type throws an invalid cast or a null reference. A line that sits in a pick line list with no work order yet throws a null reference as soon as GetTotalInventoryRequired is called on the missing work order. The existing comment already admits the cast is unchecked, so the fix stays local to this method. I switch to an "as" cast and return 1 when the parent list or its ParentWorkOrder is missing.

I considered making callers guarantee a parent first. That spreads the rule across every construction path, and the method is the one place that knows what it needs. One is a sensible neutral quantity for an unattached line. When both parent and work order exist, the total-required calculation and the loop over sibling lines run as before. Tests should cover three lines. One has no parent and returns 1. One is in a list with no ParentWorkOrder and also returns 1. One is fully attached and still returns the computed quantity.